The game has no A/B split tests and sends no analytics. Start, install, load and game-end events are never reported, and players are never assigned to test groups. This leaves us unable to measure installs or play, or to run experiments. The services should be loaded at start-up, with each player's group kept across runs.

Today the start-up PrefabLoader in GameBoardLevel builds only TweenController, GameState and the services after them, all as persistent prefabs created once. Nothing draws test groups or talks to Phantasm, Kontagent or Flurry. So the hooks GameGrid now calls when a game starts, loads or ends would have no service object behind them. The cleanest fix is to register these as further persistent prefabs in the same loader, which already handles create-once services, rather than spawning them ad hoc from Program or GameGrid. Order matters. ABTest has to come first so the analytics can read the groups for their split_tests field. PhantasmBinding has to come before Kontagent. I put all four ahead of TweenController. Kontagent is given the build's VersionString as its appVersion, which is probably how an earlier install with a different stored version is told apart from a fresh app install.

Program.Start also has to start a content server for the manifest URL's host. Tests should pin several things. A first run sends game_starts, app_installs, phantasm_installs and proc_starts. A restart sends only game_loads and proc_starts and keeps the same group. A stored older Kontagent version means no new app install. The game-end event carries its cause and score. A manifest group is drawn once per test version.